In the sheet-reference function, the local variables that hold the thread data slots for the report and the context have vague, mismatched names (localSlot, sctx). Give them clear, consistent names so readers can tell which slot holds what. Behaviour must not change.

The function fetches two named thread data slots, "EKDReport" and "Context", and reads from each with Thread.GetData. The slot for the report is called localSlot, which says nothing about its contents. The slot for the context is called sctx, which is an unclear abbreviation and sits right next to ctx, the context value itself. That pairing invites confusing the slot with the value. I am renaming them to reportSlot and ctxSlot so each name says which slot it is and they follow one pattern. I am leaving the explicit LocalDataStoreSlot type on the first declaration and var on the second as they are, to keep this a pure rename.

The slot names passed to GetNamedDataSlot stay unchanged. So do the `as` casts and the comment warning that a null report breaks the later sheet lookups. Both variables are local, so nothing outside this method is affected. No new test is needed. Existing tests of this function should pass unchanged, and that is enough to show nothing moved.